The Animator references in the player and related scripts go by unclear names such as `mana` and `an`. That makes it hard to tell at a glance that they hold the object's Animator component. Rename them to one descriptive name used the same way everywhere. Other scripts reach into `player2` for its animator, so those call sites have to keep compiling and keep behaving exactly as before.

In `player2`, the public field `mana` holds the result of `GetComponent<Animator>()` in `Start`. Its movement code sets the "walk" bool and the "action" integer on it: both true and 1 while A/D or the on-screen buttons are held, false and 0 otherwise. The name reads like a game resource and not an animator, and other scripts use `an` for the same job. I want one consistent name, `animator`, and the behaviour must not change at all. The same parameter names and values get set at the same points, and only the identifier is new.

Because `mana` is public, renaming it breaks every outside reference. `playeritem2` reaches into `player.mana` to stop the walk animation when it opens the code box or the diary. Those calls have to move over with it. I'll rename the private and local `an` or `mana` fields in the sibling scripts at the same time so the naming stays uniform. One risk is that Unity serializes public fields by name, so any inspector-assigned value on `mana` would be dropped. Here `Start` reassigns it from `GetComponent`, so that probably doesn't matter. I still need to search the rest of the project for leftover `.mana` uses. A check should confirm that the project compiles and that walking still toggles the animation as before.